The selection-category chooser windows in the world editor (the "choose visible" and "choose edit properties" windows) do not behave correctly. Their drawing and open hooks are not reliably reached through the base window, so the list and its sizing may never appear. The rows are also always filtered by the "can set invisible" criterion, so the properties chooser can list the wrong categories, and its height can disagree with the number of rows. Each chooser should list exactly the categories available for its own action, in a window sized to match.

Right now GUIWindowWOChooseCategory declares OnGUI and OnOpen as new public virtual methods instead of overriding BaseWindow's hooks. The other windows, SkinWindow, CreativeModeWindow and the spawner properties window, now override DrawWindow, OnOpen and OnClose. So these declarations probably hide the base hooks, and the window manager never calls them. The drawing loop also asks each callback about EnumSelectionBoxAvailabilities.CanSetInvisible, whatever the subclass is. Its own comment admits that the drawn rows can differ from the count used for sizing. For GUIWindowWOChooseEditProperties that means showing categories by the wrong rule. The sizing call goes through aiy, whose name is unclear. SetCenteredSize is the helper I mean to use, keeping 180 wide and 50 plus 30 per category high.

I'll make both methods overrides, DrawWindow calling base.DrawWindow, and filter the drawn rows with this.getProp(), the same criterion the sizing count uses. That way rows and height can't drift apart. I still need to check that getProp is declared where both subclasses supply their own criterion, and that the subclasses build against the renamed DrawLayoutToggle and DrawLayoutButton helpers. A category with a null callback stays skipped in the drawing loop. I'll confirm the counting loop in OnOpen skips it too. A test should register a category whose callback allows only CanShowProperties. It should then check that it appears in the edit-properties chooser but not the visible chooser, and that the window height is 50 plus 30 times the drawn rows.